In the user/role grants tree, expanding a role repeats every grant made to PUBLIC underneath it. Those grants are already listed at the top level, so the repetition clutters every expanded role and hides the grants that really belong to it. Nested roles should show only their own grants.

When a role row is expanded, the code calls GetChildRoles with the role name from row[0]. It then feeds every returned row into RowToNewTableRow under the computed parent. The existing comment already admits the problem: each nested call also returns the PUBLIC grants, so they get re-added beneath every expanded role. I'd rather not change GetChildRoles or its query. It may be used elsewhere, and the top level still needs those PUBLIC rows. So I'll skip them at the point where children are attached. I'll check column 3 of each child row for "PUBLIC" and continue past it, and I'll update the comment to match.

The exact-string comparison assumes column 3 holds the grantee and that it comes back uppercase. That is probably how the dictionary views return it, but it needs a look. A test should expand a role and confirm no PUBLIC-granted children appear beneath it. It should also confirm the top-level PUBLIC entries remain.